The code-behind for the grid overlay window triggers several compiler and IDE warnings. The digit-only input handler declares a local it never uses. The two handlers that show and hide the settings panel spell out the full namespace of a type that is already in scope. The grid-drawing loops cast the screen size to a whole number for no purpose. I'd like these warnings cleared with no change to what the window draws or how it behaves.

In H_PreviewTextInput, the local text is set by casting sender to TextBox and then never read. Only the regex test on e.Text decides e.Handled, so the local can go. In edit_Copy_Click and edit_Click, setting.Visibility is assigned through System.Windows.Visibility. The rest of the file already uses types like Thickness, SystemParameters and RoutedEventArgs without a namespace, so System.Windows is probably imported, and plain Visibility resolves to the same enum.

The loops are the part I have to be careful with. Each bounds i by System.Math.Min of the line count times the step, and SystemParameters.VirtualScreenWidth or VirtualScreenHeight cast to long. Without that cast, Min takes the double overload, and the loop compares the long i against a double. The bound is no longer cut down to a whole number, but i only ever holds whole numbers, so i is at most a fractional bound exactly when it is at most that bound cut down. The (long) casts on the product i_c * i_h and i_c * i_w must stay, because they are what stop the product from overflowing, as the comment says. Turning a very large product into a double may lose some precision. That only matters when the product is far larger than the screen size, and then Min picks the screen size anyway. So the number of lines drawn is the same as today.

A test should draw the grid with a few count and step values, including a step small enough that the screen edge limits the lines. It should check that the number and positions of the Rectangles match today's output. It should also confirm that non-digit input is still rejected and that the settings panel still shows and hides.